Every entity's STEP record number is exposed as a field called `ann`, a name that says nothing about what it holds. It is read and written across the model code and the tests. Give it a name that says it is the entity's STEP id, so code that links entities by number is easier to read and maintain.

Entities reference each other by the integer number their record gets in the data section. Today that number is kept in `ann`. The model's AddEntity assigns it from the entity count. Constructors then copy it into id fields and lists: in this context class that means representationContextIds and unitAssignmentId. Elsewhere it goes into ItemIds, RealizingElements, materialId and ReferenceId. The name is unclear, so every reader has to work out that it means "my record number". I am renaming it to `StepId` rather than adding an alias property, so there is only one place the value is kept and no second name to drift.

This is a pure rename with no behaviour change. In this file, the two constructors and AddRepresentationContext switch to reading `StepId`. Every other reader and writer has to switch too. That includes the extrusion code that reassigns the id and rewrites anr.Entities, StyleReferenceList resetting it to 0, and the tests that index Entities by it. The existing round-trip tests should keep passing unchanged apart from the name. The build itself should show that no use of `ann` is left.